In the pause menu, the comment about the sound setting being stored inverted ("SOUND ON" shown while sound is on, pressing it saves 0) sits inside the "RETURN TO GAME" handler. It belongs with the sound toggle, where a maintainer will look for it.

Right now the note about the inverted storage is the first thing inside the "RETURN TO GAME" button's block, above the code that flips `mostrar` and reactivates `todo`. That block has nothing to do with sound, so the comment reads as though it describes resuming the game. The text is really about the `sonido` branch that follows, where the "SOUND ON" button is drawn and pressing it saves 0. A reader changing the sound toggle could easily miss the warning, or wrongly "fix" the resume logic.

I'm moving the two comment lines out of that block so they sit directly above `if (sonido)`. I'm keeping the wording exactly as it is. The change is comment placement only, so runtime behaviour doesn't change and there's no new test to write. I'll just check that the button handlers still compile and behave the same.